The Help menu does not work on Linux. Downloading an offered update, Release Notes, Online Help, Support and Contact all fail, usually with a "failed" message box, and Show Logs only writes "unable to open log" to the error log.

Each of these should hand its page or the current log file to the system's default opener, as users expect on any desktop. No error dialog should appear. Today operators cannot reach help, support or their own logs from the player.

The startup layout setup should also give the same result when the operator's focus is in a control inside one of the tabs.

Today the Help tests accept failure as the expected result. After the user answers Yes to "Version … is available … Download it now?", the test expects a second box starting "Check for Updates failed.\nReason: ". Release Notes is expected to show "Show Release Notes failed.\nReason: ". Online, Support and Contact may throw an exception whose base is a Win32Exception. Show Logs is expected to log "ErrorLog: unable to open log". So the player probably starts each URL or file path directly as a process. On .NET under Linux that means trying to run the URL as an executable, which fails.

What users want is the platform's normal behaviour: pass the target to the desktop's opener. On Linux that is xdg-open. Without a desktop session, xdg-open hands the target to whatever the BROWSER variable names. That gives me a way to test for real. I can point BROWSER at a small shell script that appends its first argument to a temp file, then check that every target arrives there.

One option the code invites is to keep each menu handler's own try/catch and only change the exception it expects per platform. I'd rather route every "open this page or file" call through one shared way of launching the default opener. The update download, notes, help, support, contact and log viewer then all behave alike, and a missing opener is handled in one place. That shared path probably still needs to report a real failure, such as no opener being installed. But it must not raise a dialog when the opener starts fine. I still need to check how the update check builds its download URL, and how the log viewer resolves ErrorLog.CurrentLogFile, so that the exact strings reach the opener.

The opener runs on its own, so the script may write its lines after the click returns. The test has to poll with waitFor and not read the file at once. It also has to compare against the whole set of targets, because the order of arrival is not guaranteed. The Win32Exception checks go away, so the System.ComponentModel import is no longer needed. The finally block has to delete the output file and the script, and put BROWSER back to what it was, so later tests are unaffected.

The updated test should click every Help item that opens a page or the log, including Show Logs, inside the block where the newer-version Updates.xml exists. It should then assert that the download link, notes, online help, support, contact pages and the current log file all reached the opener. It should also assert that the main form is still visible and no other form is open, which proves no error box came up. The About and Clear Logs checks stay as they are, but the old "unable to open log" check has to go, because that message should no longer appear.

Separately, the tab setup test should first make TbxPls1Event the active control, as if the operator was working in a tab. Then the existing checks run: setup(false) returns false, the page list is the five pages TbpgRundown1 through TbpgTickers, and setup(true) returns true. The setup code probably needs a look to make sure its result does not depend on where focus sits.